The golf graphics controls and the golf on-camera card do not agree on which graphic is the player bug. The graphics card's Player Bug switch and the on-camera card's Take Player Bug button refer to different graphic names, so turning the bug on in one place probably does not show as on in the other. The golf graphic names are also generic rather than marked as golf. The shared sports enum names are being tidied across the app. Every golf card should refer to the same, clearly golf-specific graphics, so an operator sees one consistent on-air state.

The golf graphics card keeps a fixed list, Mine, of the graphics it controls. Its golf entries are LeaderboardTickerAtBottom, PlayerBug, FullLeaderboard and HoleCard. Build wires two GraphicSwitch rows and two Lit toggles to those members. The on-camera card reads and toggles SportsEventGraphic.PlayerBoard for its Take Player Bug, Clear and Summary text, while this card uses PlayerBug. Those are two different identifiers, so the two cards are probably tracking two separate entries for what operators see as one bug. The generic names also make it unclear which sport each graphic belongs to.

Rather than add mapping code or make one card use the other's name, I will rename the golf members in the shared enum to GolfTicker, GolfPlayerBug, GolfLeaderboard and GolfHoleCard. Both cards then point at GolfPlayerBug. This fits the wider clean-up in the same change, where ScoreSide.A/B become First/Second, BoutResult.Normal becomes Points and SportKind.WrRussian becomes Wrestling. In this card, each replacement takes the exact slot of the old member in Mine. Signature folds Mine in order, one bit per graphic, so its bit layout stays as it was. The shared entries, InContextOfEvent, InContextOfRound and FirstTimeScoreInRound, are left alone. The labels and L10n strings do not change, so no translations move.

Everything else that names the old members has to change too. That includes the enum itself, whatever renders these graphics, and any place that saves graphic state by name. Anything stored by member name would need a look, because old saved values may no longer load. A test should show that turning the player bug on from the graphics card makes the on-camera card's button read Take Off Player Bug, and the reverse. It should also check that Signature changes when each of the four golf graphics is toggled.